Whenever a fiche is updated, its stored lines are deleted and rebuilt from the incoming data. The rebuilt lines come back without their PartyNo and BASCULELINEID, so the link to the scale line and the party number are lost on every update. Both values should carry over from the incoming lines.

The update path removes every entry in resmiF.FICHELINES from contex.FICHELINES and then builds a fresh FICHELINES object for each incoming line. The initializer copies fields such as BAR, BRANCHID and CardGroupID from incoming. It does not copy PartyNo or BASCULELINEID, and the comment above says BASCULELINEID is not copied to its replacement. The result is that each save leaves the new rows with those two fields empty, so the tie to the scale (bascule) line and the party number disappears.

I could switch to updating existing rows in place so IDs stay stable. That would be a much larger change to how lines are matched. I'll keep the delete-and-rebuild approach and add the two assignments to the same initializer, then rewrite the comment so it says both values carry over. It's probably worth checking that incoming actually has these values filled in by the callers. A test should update a fiche whose lines have PartyNo and BASCULELINEID set, and check that the rebuilt lines keep both values even though their line IDs change.